The request handlers in the service layer (Funda, forecast, Ohlc, Quote) all build and start their background subscription threads with the same long-winded pattern. They create a local variable holding the new thread, start it or return it on a separate line, and in one spot the indentation is off. The noise makes these small methods harder to read and review. It also hides the one thing that matters, which is that a named thread is built and started. I want the thread creation and start code tidied into a compact, consistent form across these handlers, with no change in behaviour.

At present, `GetSubscriptionThread` for both `FundaEntity` and `ForecastEntity` builds a `Thread` from a delegate that wraps the requester call in `EnterThread`/`LeaveThread` tracing. It sets `Name` through an object initializer, assigns the result to a local `thread`, and returns that local. The callers then assign the result to another local and call `Start()` on the next line. The forecast caller's `thread.Start()` is also indented one level too deep. None of these locals is used again, so they add nothing. The Ohlc handler and the Quote handler's subscribe and unsubscribe paths follow the same pattern, so I am tidying them together.

My plan is to have each factory method return the `new Thread(...){Name = ...}` expression directly. Callers will chain `GetSubscriptionThread(...).Start()`. In the Quote unsubscribe path, where no factory exists, I will start the initializer expression in place. I considered going further and switching to `Task.Run` or a shared helper that takes a name and an action. That would change threading semantics, for example pool threads versus dedicated named threads, and the thread names probably matter for tracing. A purely syntactic cleanup keeps the risk at zero. I am also keeping the factories returning unstarted threads, because the Ohlc doc comment says the caller decides when the request begins.

What must stay exactly the same: the `IsFundaSeriesCompleted` check still gates the start, and the "Series complete" message is still sent otherwise. The thread names, the arguments passed to `_tortatiaDataRequester`, and the trace enter/leave strings must not change. Since behaviour is unchanged, existing tests should pass as they are. If coverage exists, a test should confirm that a subscription on an incomplete series invokes the requester once, and that a completed series only dispatches the status message.